The startup integrity check and the unload path in `SplashStartupRunner` are hard to follow because of their variable names. The short name `pi` means a Harmony patch-info object in the integrity loops and an integer loop index in the unload loops. The set of Harmony IDs to unpatch is called `prefixOwners`, but it holds more than prefix owners. I want the names to say what each value holds, so the next person can read and change this code without confusing them. The checks, log messages and unload behaviour must stay exactly as they are.

Today the method does two things in sequence. It walks the types and methods it cares about, and for each runnable method it asks `Harmony.GetPatchInfo` for a `Patches` object. If that object has any prefixes, postfixes, transpilers or finalizers, it records an `integrityFailure` string naming the method and its owners. A second loop does the same for the `TelemetryManager` targets. Only index 0, `SendEventsAsync`, must exist, and only its body is checked further. If a failure is found, the method logs an error and builds a set of Harmony IDs: the three shared `belriro.common.*` managers, the GUID of every plugin in `pluginsCheckSnapshot`, and the owner of every patch whose method is declared in a Belriro assembly. It then calls `Harmony.UnpatchID` on each ID in its own try.

The problem is naming, not logic. In both integrity loops the `Patches` local is called `pi`. A few lines later, `pi` is also the `int` index of the loop over `pluginsCheckSnapshot` and the index into `allPatches[pi]`. They probably sit in sibling scopes, so the compiler accepts it. Still, a reader sees `pi.Owners` in one place and `allPatches[pi].owner` in another and has to work out which `pi` is meant. Moving code between these blocks could also hit a scope clash or pick up the wrong variable. The hash set has the same kind of issue. `prefixOwners` suggests it only collects owners of prefixes, but it is seeded with fixed manager IDs and plugin GUIDs and also takes owners of any patch kind.

I'll rename the `Patches` local to `patchInfo` in both integrity loops, because that says what it is and no longer collides with the index. I'll rename the set to `belriroGuids`, since every entry is a Harmony ID we treat as Belriro's and plan to unpatch. The other fix would be to rename the integer index instead. I prefer to leave `pi` as the loop counter, because short index names are normal for counters, and the object with members is the one that needs a name a reader can follow.

The edge cases are about keeping behaviour exactly the same. The null check on the patch info must stay before the count checks in the first loop, and the combined null-and-count condition must stay in the second. The `integrityFailure` strings must keep their text, so "(owner: ...)" still lists the owners of the same object. The missing-method message for index 0 and the `continue` for the optional methods are not touched. On the unload side, each `Add` and the final `foreach` over the set must all point at the renamed set, so no ID is dropped from unpatching. I also need to check that `patchInfo` and `belriroGuids` do not clash with any other local elsewhere in the method.

Nothing outside this method should need changes. These are locals, and the set is filled and used only within the unload block. Any comments in the method that talk about prefix owners are worth a quick look so they match the new name.

No test should change behaviour. If there is coverage, it should check that a method with a foreign patch still produces the same `integrityFailure` text with the owner list. It should also check that the IDs passed to `Harmony.UnpatchID` are the same set as before: the three manager IDs, the plugin GUIDs and the owners of patches declared in Belriro assemblies. A clean build is the main check that every use of the old names has moved over.